In the test host's Bricks game, the submit button can never actually submit. After a player picks a plate, a colour and a line, clicking it does nothing, so tests cannot play online turns through the real UI. The dish and board views also start out visible when they should start hidden. Submitting should play the choice, and both views should begin hidden.

The host setup adds a Button to g.btn_submit and sets it non-interactable until a line is chosen. Nothing is wired to its onClick, so a "click Root/btn_submit" step never reaches the game's confirm handler, Btn_click_sure. I attach that handler as a listener when I create the button. I wire it this way, not by having tests call Btn_click_sure directly, so the click goes through the button the way a player's click would. The interactable state should still gate it once a line is chosen, though how the click step treats a non-interactable button still needs a look. In the same setup, a foreach hides a fixed set of panels. g.view_showDish and g.view_showBoard are not in it, so they start active. I add them to that set so the view for picking a colour and line appears only when the game opens it.

A test should run two players online. Ann picks a plate, a colour and a line, then submits, and the server echoes each choice. It then asserts what each home's pattern lines hold and what the board view shows on its five lines. It also checks that the first turns against the computer add tiles to the player's own floor.